In the commissions screen, and in other grids across the app, the action applied to the "selected" row sometimes hits a different record than the one on screen, probably after the user re-sorts the grid by a column header. Viewing sales or paying a commission must always act on the salesperson whose row is highlighted.

Right now the view fills `_grid` from `_itens` in list order. `Selecionado()` takes `_grid.CurrentRow.Index` and uses it as an index into `_itens`, with a bounds check. That only works while row order matches list order. Once the grid is sorted by a column, or its rows are reordered in any other way, the index points to another `ComissaoApuracao`. `VerVendas` and the payment actions then work on the wrong salesperson, and nothing warns the user. The bounds check does not help, because the index is still in range.

I'll store each `ComissaoApuracao` in its row's `Tag` when the row is added, using the index that `Rows.Add` returns. `Selecionado()` then reads `CurrentRow?.Tag as ComissaoApuracao`. It returns null when no row is current, as the old range check did. Keeping a separate index map in step with sorting would be more fragile. The same index-into-list pattern exists in the PDV sales dialog, the PDV suggestion grid, client addresses and card reconciliation, so those screens get the same treatment. A test should sort the grid, select a row and check that the selected item's `VendedorNome` matches the row's first cell.